This form's code names the company, the period dates, ReportNameFromModel and FindMessage bare, and expects the file's imports of GGlobal.UI and GGlobal.MMessage to resolve them. An import does not reach an object's members, so those names fail to resolve. The bare names should resolve to the same shared values and messages as before.

The class uses company, StartDate, EndDate, ReportNameFromModel and FindMessage without qualification. The file imports GGlobal.UI and GGlobal.MMessage, apparently so those names resolve. UI is an object, though, and an import does not bring an object's members into scope. So the bare names have nothing to bind to. I could prefix every use with UI. or MMessage., as the new sale/cancel window does, but that touches many scattered lines of an old form.

Instead I add small private members with those exact names at the end of the class. The read-only properties company, StartDate, EndDate and ReportNameFromModel just return the matching UI values. FindMessage(Domain, Code) forwards to MMessage.FindMessage. The call sites stay as they are. A comment explains why the members exist.

The types need a check: GData.GCompany, GBasic.GBDate and Boolean should match what UI exposes, and FindMessage should return a String. Each property reads UI on every call, so a period changed in between is seen. I should also check that no existing member or local name clashes with the new members. A test should confirm the form builds and that its labels and default dates come from UI and MMessage.